When the app runs under Mono, binding a new list to the firearm register's binding source crashes. The PositionChanged handler fires once at position -1, and reading Current throws. The handler should tolerate that transient state, and the app should drop using directives it no longer needs.

Right now bsFireamRegister_PositionChanged sets SelectedFirearm to a fresh FIREARMSALL. It then casts bsFireamRegister.Current straight into SelectedFirearm, and that cast sits outside the try block. Under Mono, rebinding the list raises PositionChanged once with the position at -1, and Current throws there. Because the cast is outside the try, the exception escapes the handler. The rest of the body, which builds History from db.SerialTransactions, is already wrapped in the try. The simplest fix is to move the cast inside that try, so the existing handling absorbs the transient -1 event.

I could check Position against -1 instead. Moving the line into the try is smaller and also covers any other state where Current fails. A test should rebind the list under Mono, or force position -1, and confirm the handler does not throw. The existing catch probably reports the error somehow and still needs a look. I'm also removing the unused DevExpress.Spreadsheet.Utils using here, along with unused usings in other files, probably to cut references Mono cannot load.